The matchline seam solver no longer compiles. The seam and avoid-station models now expose Station, SheetBefore/SheetAfter, Pinned, Clearance and Label, but the solver still reads the old member names. It also calls double.IsFinite, which the project's target framework probably does not provide. Until this is fixed, propose_matchlines and the rest of the build are blocked. I want the solver to build against the current models and framework. Its decisions should not change: snapping, the ordering clamp, avoid-band clearance and the note and reason text should behave exactly as before.

Today McpSeamSolver reads seams through Sta, BeforePage, AfterPage and Fixed, and reads avoid stations through Sta, MinClearance and Text. The models now carry Station, SheetBefore, SheetAfter, Pinned, Clearance and Label. McpSeamInfo has also picked up Knife, ChainWidth, Edge and Closed, which the solver already expects. Every finiteness test in the file goes through double.IsFinite. This covers the lattice, the origin, minLen, the knife window, the chain width, the ordering clamp in Commit, the clearances in the edge-point enumerator, Room and Hits, the room in Choose, and the lattice in Describe. That API is probably not available on the framework we target, so it fails even where the member names are right.

The fix is mostly mechanical. I rename every member access to the new model names. Each double.IsFinite(x) becomes the equivalent pair !double.IsNaN(x) && !double.IsInfinity(x), and each negated IsFinite becomes the negation of that pair. A small helper would read more cleanly. I keep the expansion inline so each condition maps one-to-one onto the old one and the precedence stays easy to audit next to the surrounding && and || chains. The riskiest spot is Choose, where the finite test sits inside an || with room <= target. There I keep the parenthesisation exact so the result is still "room at or below target, or a finite room whose overshoot is within the undershoot".

Some shapes shift with the models. Pinned is a plain bool, so s.Fixed is true becomes s.Pinned. Clearance appears to be a plain double, because the edge-point code now subtracts it from Station directly. For that reason the old "a.MinClearance is not { } g" guard becomes "a.Clearance is var g" followed by the negated finiteness check or g < 0. Bands with a NaN, infinite or negative clearance still give no edge point. Room and Hits keep their "is { } g" pattern, which on a non-nullable double probably always matches, so the finiteness test alone decides. A non-finite clearance therefore still blocks everything in Hits and still yields PositiveInfinity from Room. Knife on McpSeamInfo is built from WindowLo and WindowHi, so it is probably always present. The hi > lo + 0.5 and finiteness checks are what send a bad window to the width branch. ChainWidth is a plain double now too, so the "is double width2" match always succeeds, and the finite and > 0 checks carry the weight.

Name now reads Label. McpAvoidStation gains an Id derived from Station with up to four decimals. That matters for Name and for Keep.Contains(a.Id) in Describe, since keep lists have to name stations in that format. That behaviour belongs to the model; I'm only noting that the solver depends on it.

Edge cases I want to hold steady are a missing or NaN lattice falling back to AVOID-only moves with the same note, and a NaN origin falling back to the first seam's Station. The first seam should still be compared to its own Station in Commit, so it can move later but never earlier. The flush test should also still treat a PositiveInfinity width or a NegativeInfinity edge as flush. Because the edge-point loop now reads Clearance directly rather than unwrapping a nullable, the edge points for well-formed bands are the same Station ± Clearance values under the same strict lo/hi bounds.

Tests should pin the equivalences. A NaN and an infinite lattice each behave like no lattice. A knife window with a NaN bound falls through to the width/edge branch. A pinned seam keeps its station and reports "fixed". A band with infinite clearance blocks in Hits and makes Room infinite, so Choose never takes it as cross. A negative clearance gives no edge point. Commit still raises a kept station below the previous seam. The existing fixture plans should produce identical proposals and Why strings after the rename.